Some comments in the Word mail-merge code refer to layout kinds by romanized or invented names such as "oushi", "mscl", "biao" and "suoyin". The code itself tests the Chinese enum members, for example TiliEnum.欧式 and TiliEnum.苏式. A reader therefore cannot easily match a comment to the branch it describes. The comments should use the same names the code uses, so they stay easy to find and hard to misread.

The doc comment on StarMailMerge and the comment above the index-building block say "oushi and mscl", and one also mentions "biao and suoyin". The comment at the final window close does the same. The close condition compares tilicli.Tiliandstyle.Tilidata.Tili against TiliEnum.欧式 and TiliEnum.苏式, so "oushi/mscl" can only mean those two members. "mscl" matches no name in the code, and "biao"/"suoyin" are unclear. Searching the file for 苏式 also misses these comments. I plan to write the enum member names directly: 欧式 and 苏式 in the StarMailMerge doc, the index note and the close comment, and 递归式 and 混合式 for the other two. I assume 递归式 and 混合式 are the members those two names meant. I should confirm that against the TiliEnum definition before relying on it.

This is a comments-only change, so behaviour stays exactly as it is: the index is still built for every kind except 欧式 and 苏式. The only point to check is that each renamed comment still describes its branch correctly. No test can pin this down. The test file is being updated at the same time to use shared helpers, but that is unrelated to these comments.